Pressing Attack on a selected GVE camp on the PVP map always opens a rally on the camp's first boss. It never lets the player choose which boss to fight or see what each costs in spirit. Attack should instead lead to the camp's boss list, where each boss is rallied with its own index and spirit cost.

Today `OnGveAttack` takes `m_SelectedTile` and returns if it is null. If the player has a `war_rally` building above level 0 and an alliance, it opens `MarchAllocDlg` with `startGveRally` and a hard-coded `bossIndex = 0`. Otherwise it shows a `SingleButtonPopup` with the message from `CanRally`. That is the flaw: every rally targets boss 0, whatever the camp holds, and the per-boss spirit cost never reaches the player. The camp's boss list already exists behind `OnShowGveInfo`, and there each boss carries its own index and cost.

I could add a boss picker here, but that would duplicate that list. So Attack simply calls `OnShowGveInfo` and drops its own branch. The rally-building, alliance and `CanRally` checks then have to be made wherever the list starts a rally. That still needs a look so a player without a war rally still gets the warning. A test should show that Attack opens the same list as the info button and sends no rally by itself.